The Pasargad payment callbacks add credit as soon as the bank's check step reports success, even when the bank never confirms the payment for that exact invoice and amount. Only payments the bank actually confirms for that order should be credited, so balances stay correct.

Right now the callback parses the check response. If the result element is true, it records the reference number, inserts the cash and credit rows, and builds the success message. Only then does it call VerifyPayment with the invoice number, date, key, merchant and terminal codes, and the order's price, and it ignores the return value. So the one call that ties the payment to this invoice and this amount has no effect on whether credit is given. The fix is to make VerifyPayment part of the success condition, next to the result check, and drop the later call. A failed confirmation then probably takes the same path as a failed check.

The other two Pasargad callbacks follow the same pattern with PasargadVerifyPayment, so they need the same change. A test should pay a small amount at the bank, then send that transaction back to each callback with the invoice number of a larger order. It should check that no success message appears and that the customer's credit is unchanged.